A weekly notification whose time is already past gets rescheduled onto the wrong weekday. Its day shifts by however many days have elapsed, so a Tuesday raid reminder can fire on a Friday. Rolled-forward weekly times should land on the same weekday and time of day, at the next future occurrence.

When `add` sees that `data.time` is before now, it takes the elapsed span `tmpTime` and adds `tmpTime.Days` whole days. On top of that it adds 1 for everyDay, 7 for everyWeek and nothing for once. That suits a daily repeat, but for a weekly one the total is Days + 7. This is a multiple of seven only when Days is. A weekly time 3 days 5 hours ago gains 10 days and lands three weekdays off.

For everyWeek I want the total shift to be the next whole number of weeks above the elapsed days. I get that by setting `addDay` to 7 minus `tmpTime.Days % 7`. When Days is an exact multiple of seven, this still adds a full week. The total is always at least Days + 1, so the result is always in the future. It is never more than a week ahead.

The everyDay and once branches keep their current behaviour. The comment above the rollover has to describe the new weekly rule. The same rollover exists in the other platform implementations, and the editor one says it follows the device rule, so they all need the identical change to stay consistent.

A test should pin this down. It should take a weekly time about 3 days 5 hours in the past and assert that it rolls to exactly the original plus 7 days. The existing check that a daily time gains 11 days should keep passing.